The record count label ("共有N条记录") is hidden whenever a query returns zero or one record, so users cannot tell that nothing or a single item was found. It should always be visible. Separately, the batch import progress window should release its resources once it closes.

SetRecordLabel builds the text "共有" + count + "条记录" and then sets lblRecord.Visible to count > 1. With zero or one record the label disappears, even though "0 records" or "1 record" is exactly what the user needs to see after a search. Since the text already reads correctly for any count, I'll make the label visible unconditionally rather than fiddle with the threshold. The callers probably don't rely on the label being hidden, but that is worth a quick look.

In ImportWordsToDB, frmBatchImportProgress is shown modally and never disposed. A form shown with ShowDialog is not disposed automatically on close, so each import leaks its handle. I'll wrap ShowDialog in try/finally and dispose the form. A finally block rather than a using statement keeps the existing event wiring untouched. A test should check that the label shows with counts of 0 and 1, and that repeated imports don't leave forms undisposed.